The accessibility validators declare `Initialize` as `public virtual` when they should override the base implementation. Their dispatcher lookups also run at default priority. These lookups should run promptly on the PDF library thread, and `Initialize` should be the override that callers going through the base type reach.

Today `WCAG2ContentHoverOfFocus` derives from `AccessibilityValidatorImpl` and declares `public virtual bool Initialize()`. That starts a new virtual slot. A call made through the base type probably never reaches this class's initialization. The base method is probably virtual or abstract, so I make this one `override`. I'll check that the signature matches so it compiles. The sibling validators (form field value, focus, embedded files, pointer cancellation, dragging movements) have the same shape and need the same fix.

The mouse-enter lookup runs through `PDFLibraryDispatcher.Invoke(new Action(...))`, which uses the default priority. I pass `DispatcherPriority.Send` instead. That way, when the blocking call comes from another thread, the work runs ahead of other queued dispatcher items, and `lstMouseEnterActions` fills just as quickly. The null-dispatcher branch stays direct.

A test should check two things. First, that calling `Initialize` through an `AccessibilityValidatorImpl` reference runs this class's version. Second, that `lstMouseEnterActions` is filled both with and without a dispatcher.